In the UTF-8 BOM helper methods of the CaldeRia.Utility namespace, the local byte buffer is called `ZkByte`. The name is unclear and says nothing about what the variable holds, which makes these small encoding routines harder to read and review. Give the buffer a plain, descriptive name. Behaviour must not change: the methods should return exactly what they return today.

Two helpers in this file take a string, encode it with `System.Text.Encoding.UTF8.GetBytes` and keep the result in a local named `ZkByte`. The first puts the preamble from a `UTF8Encoding(true)` in front of the bytes and decodes them with that same encoding. The second checks whether the first three bytes equal that preamble, drops them if they do, and decodes with a `UTF8Encoding(false)`. Both return the input string unchanged if anything throws. The logic is fine, but the name `ZkByte` is opaque. It is simply the string's UTF-8 bytes, so I am renaming it to `bytes`. Helpers elsewhere in the namespace are getting the same kind of cleanup, for example `entry1` becomes `zipEntry` and `option1` becomes `entryName`.

This is a local rename only. The name never leaves each method's scope, so no callers or signatures change. I am deliberately leaving the `Take(3)`/`Skip(3)` check and the catch-all handlers exactly as they are, so behaviour stays identical. No new test is strictly needed. If any test exists, it should still show that the add-BOM and strip-BOM round trips return the same strings as before.